When a ship-to code is scanned on the add-stop screen, a failure in adding the stop is not caught, so the user gets no explanation. Typing the code and pressing Enter shows such errors in a dialog. Scanning should behave the same way and report the problem to the user.

Right now onReadBarcode dismisses the scanner, puts the scanned value into tfShiptoCode, and calls addStop with the edsPrefix and iShipToPrefixLength of the ZENRIVEXActionController. Nothing wraps that call. The summary comment already says this path has no try/catch, unlike the Enter button, so any exception from addStop escapes the handler and never reaches the user as a message. The fix is to put the same try/catch around the call and show err.Message through systemMessageBox.showOkDialog, with SystemMessageTypes.ERROR and the title "Operations Error". The comment should then say the two paths match.

I keep the dismissal and the text assignment before the try. That way the field still shows the scanned code behind the dialog, and the scanner is already gone when the dialog appears. The cast of currentActionController sits inside the try, so a failure there is reported too. A test should scan a code that makes addStop throw and check that the error dialog appears with that message.